The designer's item interfaces, IItem and IInternalItem, expose state as paired Get/Set methods: bounds, parent, extended and client rectangles, marked flag, child count, children by index, and editor. In C# this reads awkwardly. Callers write item.GetBoundsRect() and item.SetBoundsRect(r) instead of using a property, and each implementing class repeats a method-per-accessor forwarder. The interfaces should expose these as ordinary properties and an indexer, with the same values and behaviour as today. Every surface item class then has to implement that shape so the designer keeps compiling and working.

This class wraps FWinControl as a root item for the VCL design surface. Today it satisfies IItem and IInternalItem through explicit interface methods, and each one forwards to a protected internal method. IItem.GetBoundsRect calls GetBoundsRect, which returns FWinControl.ClientRect. IItem.SetBoundsRect calls SetBoundsRect, which defers to base. IInternalItem.GetChildren, GetChildCount, GetEditor, GetMarked and SetMarked forward to base, and so do IItem.GetParent and IInternalItem.GetParent. IInternalItem.SetParent forwards to SetParent. IItem.GetExtendedRect and GetClientRect forward as well. Since the interfaces themselves are being reshaped into properties, none of these explicit members will match any more. I have to rewrite them here and in every other implementer: the container-box item, the windowed-control item, the plain control item, and probably more.

The mapping follows the interface. A Get/Set pair becomes one property with both accessors. IItem.BoundsRect reads through GetBoundsRect and writes through SetBoundsRect. IInternalItem.Marked pairs GetMarked with SetMarked. IInternalItem.Parent pairs GetParent with SetParent. IItem.Parent is get-only, because IItem only ever had the getter, and the setter stays on IInternalItem. ExtendedRect, ClientRect, ChildCount and Editor are read-only. GetChildren(int) becomes the indexer IInternalItem.this[int].

I keep the protected internal GetX/SetX methods as they are, and the properties just call them. Other code in the class, or in subclasses, may call these methods directly. These methods also wrap the base calls such as base.GetChildren. Folding the logic into the accessors would mean changing those call paths too, which is more churn for no gain. I also keep the implementations explicit rather than adding public properties on the class, so the public surface of the item classes stays as it is. The old standalone explicit setters, SetBoundsRect, SetMarked and SetParent, simply go away, because the property setters now cover them.

Behaviour must not shift. In this class the BoundsRect getter still returns the control's client rect while the setter still goes through base.SetBoundsRect; that asymmetry existed before and I carry it over unchanged. Whatever SetParent does here is now reached through the IInternalItem.Parent setter, exactly as the old explicit SetParent reached it. The container item's empty SetParent keeps the parent fixed to its root item in the same way. The indexer passes the index straight through, so the bounds behaviour of GetChildren is unchanged.

Beyond the implementers, every caller in the designer that uses the old method names on IItem or IInternalItem has to switch to property or indexer syntax. That still needs a sweep across the project; the compiler will flag whatever I miss. For tests, I want to pin down a few things for each item kind. Reading each property returns what the corresponding GetX method returns. Assigning BoundsRect, Marked and IInternalItem.Parent reaches the SetX method, which shows up as an observable effect, such as the control's bounds changing. The indexer over 0 to ChildCount - 1 yields the same children as before. IItem.Parent offers no setter.